The RSD ping record reader is hard to read and easy to misuse because of its names. Two unrelated helpers share the overloaded name `find`: one walks a field structure and the other checks a CRC. The depth accessor carries a stray `_f` suffix. The accessor that returns sample range is called `upper_limit`, but callers assign it to a lower limit. I want names that say what each thing does, with no change in behaviour.

Right now the ping record reader calls `RsdFieldReader.find` twice to read field structures: once for the header (magic, data size, time) and once for the channel fields (channel id, depth, range, sample count, position). It calls the other `find` overload, with a start, an end and a value, to test the CRC against the header bytes. These are different operations under one name, so a call site only makes sense once you work out which overload the arguments pick. The accessors are misleading too. `depth_f` returns metres as a double, and the `_f` adds nothing. `upper_limit` returns the zigzag-decoded `_range_mm` in metres, and the log reader feeds it into `lower_limit` with `upper_limit = 0`. That looks like a bug even though it is correct.

I'm renaming rather than wrapping because the helpers have few callers and an alias would keep the ambiguity alive. The structure reader becomes `read_structure`, including its recursive calls. The CRC check becomes `crc_matches`. In the record class the accessors become `depth()` and `range()`, since range is what the field actually holds. The log reader has to follow all of these. Its `_reading_for_tms` flag should match the constructor parameter `for_sonar_viewer`. I'll also drop the redundant `(long)` cast on `ReadInt32`.

Behaviour must not move at all. A test should read a known file and check that depth, range, lower_limit and the CRC verify or skip decisions come out the same before and after. Any other code that calls these names probably needs a search too.